Clean up the statistics code in AddAppConnection. It copies _AppDataList into a local alias before searching and adding to it, and that extra step makes readers wonder whether a copy is meant. Behaviour must stay exactly the same, but the intent should be plain.

Right now AddAppConnection assigns _AppDataList to a local List<AppData> named list. It calls FirstOrDefault on that local to find an entry whose Name matches AppName exactly, and when nothing matches it calls Add on it. Because the local is only a second reference to the same list, the new AppData lands in _AppDataList anyway. The alias does no work, and a reader has to check that it isn't a snapshot.

I'll use _AppDataList directly for both the lookup and the insert. The exact-match, case-sensitive linear search and the else branch that updates an existing entry stay as they are. I'm not going to switch to a dictionary keyed by name. That would change the data structure and probably affect other code that reads _AppDataList, which is beyond a tidy-up. The same cleanup in nearby files, inlining temporaries and dropping redundant casts, follows this pattern. A test should check two things: a new name adds exactly one entry, and a repeated name updates the existing entry rather than adding another.